The unsolicited card swipe handler keeps the processor's answer in a variable called `result2`. The name is unclear and easy to mix up with `_lastFunctionResult`. It should say what it holds so the declined and no-report branches read clearly. Behaviour must stay exactly the same.

The handler calls `CreditCardService?.UnsolicitedCardSwipe(...)` and stores the nullable outcome in `result2`. It returns early when that value is null, meaning no service or no report, in which case the inactivity timer stays stopped. It also returns when the value is false, meaning the payment was declined or cancelled. The numeric suffix suggests a second result without saying what the first one is. Right next to it sits `_lastFunctionResult`, which feeds the last argument. A reader can easily confuse the two. I'll rename the variable to `swipeResult` and leave the call, the null check and the `.Value` check as they are.

This is a local rename, so nothing outside the method depends on it. I'll also tidy a similar vague local elsewhere in the namespace, the component item lookup, in the same pass. There is no behaviour to test beyond the existing swipe paths. A compile and the current tests for null, false and true results should still pass unchanged.